Saving the blank-page margin in the options dialog is broken. The setting written to the ini follows the numeric margin box, but the in-memory blankPageMargin right after Save is taken from the blank-page sensitivity trackbar. The margin the user enters should be what the running session uses.

In the options save path, blankPageMargin is assigned trackBarBlankPage.Value, which is the sensitivity value. The very next call then stores numericUpDownBlankPageMargin.Value under "BlankPageMargin". A comment there notes the mismatch. So the stored value is correct, and a fresh Options that loads the settings gets the right margin. The open instance, though, keeps the sensitivity number until something reloads it. The fix is to assign the field from the numeric control, cast to int, the same way the stored value is written. That way the field and the ini agree. Keeping the trackbar read and correcting it later would leave the same gap.

The existing exception-template options test is the place to pin this down. In Shown it sets numericUpDownBlankPageMargin to 12. It then asserts 12 on the dialog's own blankPageMargin after DoShowDialog, and again on a newly loaded Options. The first check fails today. Other saved values stay as the test already checks them.